Several report document editors in the reporter's Doc namespace carry boilerplate. Each method that walks the text edits first copies the result of getTextEdits() into a throwaway local list, and then loops over that list. Each add to the edit list also goes through a one-use variable. This noise is repeated across initHash, setTextEditStyle, EditBtnClick and getTextEditValue in every editor. I want these spots tidied so the code reads more directly. Behaviour must stay exactly the same: the same edits in the same order, the same first-CName-wins handling, and the same values saved.

In this editor, initHash, setTextEditStyle, EditBtnClick and getTextEditValue each assign getTextEdits() to a local List<ITextEditRP> named list and then foreach over it. The local is never used again. getTextEdits walks xtraScrollableControl1.Controls and then the gathered TableLayoutPanels. For each ITextEditRP it finds, it casts into a temporary iTextEdit and adds that to textEditList. None of these temporaries do any work. I plan to iterate getTextEdits() directly and pass the cast expression straight to Add.

Iterating the call inline still evaluates getTextEdits() once per foreach, just as the local did, so no extra scans happen. Order is unchanged because the collection logic stays as it is. The comment about only the first CName being kept, in getTextEditValue, still holds, since the loop bodies are untouched. I am keeping the explicit cast here rather than moving to `as`. The `is` check already guards it, and changing the cast style would be an unrelated edit. I also considered folding getTextEdits into a LINQ OfType query. I'm not doing that, because it goes past a pure cleanup and could alter the order across panels.

The sibling editors have the same pattern and get the same treatment. In one of them the Hashtable in getTextEditValue is renamed from a misleading "list" to "values". Some nearby helper code also has matching trims. Its hard-coded "tb_surveypoint" table name moves to the DBUtil constant, which I should check carries the same string. A test should fill the scrollable control with edits both directly and inside TableLayoutPanels, including a duplicate CName. It should then confirm that getTextEditValue returns the same keys and first-seen values, and that EditBtnClick still sets EditView on every edit.